The Ddec plugin's view model still imports Dorvodor.Hds.Common.Extensions and aliases Module to the Base plugin type, though it probably no longer uses either now that the Udi identifiers are being renamed across plugins. Please tidy these imports so the file reflects what it actually depends on, with no change in behaviour.

Right now the view model in Dorvodor.Hds.Plugin.Ddec.ViewModel has two imports that look unused. One brings in Dorvodor.Hds.Common.Extensions. The other declares a using alias that maps Module to Dorvodor.Hds.Plugin.Base.Module. As part of the Udi rework, other files move to names such as EngineSpeed and EngineOperatingState, and some values come from the DDEC6_Udi enum in Ddec.Entities. After that, this file probably has no remaining call into the extensions namespace and no unqualified reference to Module. Dead imports hide the file's real dependencies and can make a later name clash harder to spot, so I want them gone rather than left around "just in case".

Before removing each one, I still need to search the file. For the extensions namespace, extension-method calls are easy to miss because they look like instance calls. Any such call must either be gone or resolve through another import. For Module, I need to confirm that no bare use is left. One might also stay and silently bind to a different Module type through another imported namespace. A clean build of the plugin is the main check, and existing behaviour should stay exactly the same.